The members on the satellite service's Clouds, Enablement and Provisioning objects have been renamed. The device publisher still calls the old names: StateSyncAllSatellitesAsync, PublishDataToSatelliteClouds, IdentifyDevice, TrySetLogical and PlaceLocationDevice. Because of this it no longer builds against the services. The publisher needs to call the current members and keep its behaviour exactly as it is now: the same ordering, the same skip flags, the same filtering and the same failure handling. Publishing depends on this path.

The publisher works in a fixed order. Unless skipCloudPublish is set, it first syncs the state of all satellites. It then calls RemoveFailedDevices, which drops every failure gathered so far, including post-publish ones. Only after that does it hand the remaining devices that are SatelliteCloud instances to the hub sync. Device identification runs inside its own try/catch for ProvisioningException. The logical check runs only when includeSatellites is set, and never for a Lamp of kind XN100_48; a null result is not added to results. Placing a device at a location passes null as the third argument. None of this logic is the problem. The only issue is that the call sites point at member names that have changed. I'm updating the five calls in place rather than adding forwarding aliases under the old names, because aliases would leave two names for one operation on each interface.

The names I'm switching to are unclear. ICloudManager now declares SyncClouds and SyncCloudList, and ISatelliteProvisioning declares GetDeviceRoute where TrySetLogical used to be. So I still need to confirm that the members I call actually exist on whatever types Clouds, Enablement and Provisioning expose. Other callers of the old names probably also need a look. A test should pin down four things: both cloud calls are skipped when skipCloudPublish is set; a device that failed earlier never reaches the hub sync; XN100_48 lamps are never checked; and a null check result is not recorded.